When a view already has a spatial field manager that this factory instance did not create, asking the factory for that view's manager throws. This happens, for example, with a manager left over from another session or a different factory. The factory should return a usable wrapper for such a view instead of failing, so that analysis display keeps working.

The factory looks for an existing spatial field manager on the view. When it finds one, it wraps it in a RevitSpatialFieldManager and takes the primitive manager from _primitiveManagers by indexing on the manager's Id. That dictionary only holds entries this instance added when it created managers. For any other manager the lookup throws, and the existing comment admits as much. The fix is to try the lookup first. On a miss I create a fresh SpatialFieldPrimitiveManager, record it under that Id so later calls reuse the same instance, and wrap with it.

Rejecting or recreating the existing manager would be the other option, but reusing it is less disruptive. One caveat: the new primitive manager knows nothing about primitives already registered on that manager, so the overlap probably needs a look. Tests should cover two cases. A foreign manager should be wrapped without throwing, and two calls for the same view should share one primitive manager.